The list of responsible pharmacists for a dispensary leaves out some pharmacists who should appear. In particular, users who are not locked out but have no lockout end date recorded seem to be dropped. Every pharmacist with a registration number who is not currently locked out should be listed.

`GetResponsiblePharmacistsForDispensary` filters `UserDispensaries` to the given dispensary and on three other things. It keeps users with a non-empty `ProfRegNo`. It keeps either anyone, when the caller's SETRESPONSIBLE claim is 2 or more, or only the caller. It drops users for whom `Not (LockoutEnabled And LockoutEndDateUtc > Date.UtcNow)` fails. `LockoutEndDateUtc` is nullable. When it is empty, the comparison gives an unknown result, and inverting it does not turn that into true, both in VB's nullable logic and probably in the SQL it becomes. So a user with lockout enabled and no end date is filtered out, even though they are not locked. The `ProfRegNo <> ""` test has a similar null problem, since a NULL value in SQL does not compare cleanly against an empty string.

I'll rewrite the lockout check as a positive condition with `OrElse`. A user is kept if lockout is disabled, or there is no end date, or the end date is at or before now. I'll also use `String.IsNullOrEmpty` for the registration number, so null and empty are handled the same way. Tests should cover four cases: lockout enabled with a null end date (listed), a future end date (excluded), a past end date (listed), and null or empty `ProfRegNo` (excluded).